The Excel reader transform setup, like the other reader setups, refers to reader types, hierarchy types, mapping styles, transform types and IO controller types by names that don't match the project's enum definitions. The setup classes probably don't build, and each one spells "new, untyped transform" differently. The Excel setup should use the real enum members, keep its defaults (flat hierarchy, loose mapping by field heading, file controller), and initialise only transforms whose type has not been set yet.

Today `ExcelReaderTransformSetup.InitialiseTransform` checks for `TransformTypes.Unspecified`. It then sets the type to `TransformTypes.Input`, attaches a `CSVInputValidator`, and writes its option defaults. It stores the reader type, hierarchy and mapping style as integer strings and sets the IO controller to `IOControllerType.File`. Apart from `File`, which the JSON setup also uses, none of those member names match the others in use. The sibling setups say `Unknown`, `Undefined`, `TRANSFORM_TYPE_UNSPECIFIED`, `Reader` and `TRANSFORM_TYPE_CSV_READER` for the same ideas. That strongly suggests the names were never checked against the actual enums, which use e-prefixed members such as `eRead`, `eXLReader`, `eInputReaderHeirarchyFlat`, `eByFieldHeadingLoose` and `eFileController`.

I'll point each constant at the real member with the same meaning. Excel becomes `eXLReader`, flat transactions `eInputReaderHeirarchyFlat`, heading-name mapping `eByFieldHeadingLoose`, input `eRead`, and file `eFileController`. The "not yet typed" check becomes a comparison with `(TransformTypes)0`. I use zero rather than inventing a named member because it is the default value of an uninitialised enum field, and probably no member with that meaning exists. Using zero also gives every setup the same guard. The guard keeps its existing sense: only an untyped transform is initialised, so an already configured reader keeps its options.

The integers written into the options are what the reader parses later. So the mapping from old intent to new member has to be exact, especially the hierarchy and mapping-style defaults. The other reader setups (delimited, JSON, HTTP listener, fixed-width) get the same renaming. A test should take a default `TransformDefinition` and check five things: the transform type becomes `eRead`, the controller becomes `eFileController`, and the reader-type, hierarchy and mapping-style options hold the integer values of the chosen members. It should also check that a transform already typed `eRead` keeps its options when the setup runs again.